Several deal screens misbehave. Pulling to refresh the store's deals brings back deals the first load hides, including expired and promo ones. Coming back to home from the store's deals, when no one is signed in, should rebuild home with the week's deal filled in and no push prompt. One tap on the saved-deals button should open the saved deals once, so Back lands on the store's deal list. The deal tests need to pin these behaviours. Tests that used the refresh to reach an expired deal and save it need another way to start with that deal saved.

The store deals fragment's refresh clears MobileDeal.prMobileDealsByStore and builds a new DealListAdapter from the raw MobileDealsByStore result. Its own comment says the refresh applies no expiry or promo filter. So after a pull, expired and promo deals show up that the first load left out. The refresh test in DealTests expects exactly that today: "Half-Price Kolaches" and "FREE Fountain Drink" after the pull. I am making the refresh apply the first load's filter, !IsExpired && !IsPromoDeal. That test flips: after the refresh the list shows "2 Breakfast Tacos" and neither of the other two titles.

That fix breaks two tests that relied on the old refresh. The saved-deals ordering test pulls listStoreDeals so that "Gone Deal", which expired five hours ago, appears as a third row it can save. RuleTests does the same to reach a fifth row. Once refresh filters, an expired deal can never be saved from the lists. So I am giving Phone a small SavedDeal(n) helper. It creates the UserDeal table and inserts ServiceData.Id(n) before the run. The ordering test seeds deal 3 and saves rows 0 and 1. RuleTests seeds deal 5 and saves rows 0 to 3. The ordering assertion stays as it is: Sooner, Later, the "Expired Deals" header, then Gone.

HomeFragment dereferences ThisUser in OnCreateView, both for LocalStoreID and for ShowedPushPrompt. It also does so in LoadActionForWeek's else branch before the null check that sets startIndex to 0. In the app-only flows there is probably no current user. Building home a second time, as when Back returns from the store's deals, would then fail. I am deriving the store id as 0 when there is no user, matching LoadActionForWeek's "0" StoreNumber. The push prompt is guarded the same way. The first DealTests case currently only takes one more "screen" at home. It will now go into the store's deals and come back. It should assert that there is no push prompt and that #txtHomeActionPriceText again reads "Buy a Dozen Eggs", because that is the path that rebuilds the view.

SavedDealListAdapter adds click handlers in GetView every time it binds a row. A recycled row therefore piles up handlers, each capturing an old position. HandleDealClick also builds and commits the fragment transaction on a background thread and only hides the dialog on the UI thread. I am adding the handlers only when convertView is null and reading the position from container.Tag. The transaction runs inside RunOnUiThread with a Dismiss. The row countdown timers are tracked per view and disposed on rebind and in OnDestroyView, and the home countdown gets a field as well. In the save test I am inserting "click save_item_button", "back", "screen" before the last save, "back", "screen" steps. The new s[2] should show #header_text "Tulsa Deals", and the later screen indices move up by one, to s[3] for the count and s[4] for the saved row.

One edge case needs care. Tapping save on home should also switch the button image to saved. The existing save flow still has to show the expiring-soon notification for "2 Breakfast Tacos" and not repeat it, and those notification assertions stay unchanged. Also, OnDestroyView in the saved list casts listStoreDeals.Adapter unconditionally but checks the expired list for null. I should confirm the main list always has an adapter by then.

The tests should pin the refresh filter and the Back-to-home rebuild with no user. They should pin that Back from a single saved-deals tap returns to the store list. And they should pin that seeded expired deals still sort under the "Expired Deals" header.